When a tile set is copied to a new position, the copy takes over the beam, scan, job and energy-level settings. It does not take over the scan interlacing or the VolumeScope settings: beam mode, custom current, drift correction, every-nth-cut, the enabled quads and their detectors, and the reference quad. Users then have to set these up again on every copied tile set. The copy should carry all of them over.

Today `SemAcquisitionParameters.CopyFrom` copies BeamType, DwellTime, ScanResolution, LineIntegration, the job type, vacuum mode, the selection flag and the MEA settings. It leaves out ScanInterlacing and everything in VsAcquisitionParameters, so a layer made by `CopyAndUpdateTileLayer` falls back to defaults for these. ScanInterlacing is a single assignment. The VolumeScope part needs its own `CopyFrom` on the VsAcquisitionParameters class, which takes the scalar flags and copies each quad's Enabled and Detector by index. The quads are objects owned by each parameter set, so I can't assign the other set's ReferenceQuad directly, or the copy would point into the source's quad list. I look up its index in the source quads and pick the quad at that index in the copy's own list. This assumes both sets have the same number of quads, which probably holds because each set is built the same way from the beam type.

The copy test should set interlacing to 3, turn on the Acceleration beam mode, enable quad 2 and make it the reference. It should then check that the copy has interlacing 3, the same beam mode, and quad 2 enabled, and that its ReferenceQuad is its own Quads[2]. Assert.Same catches a reference that was shared with the source.